When a user gives a material a Coefficient of Thermal Expansion and a Specific Heat, saves the project and opens it again, those values do not come back on the reopened material. Density already survives a save and reopen, but these two thermal properties should too: once opened, the material must still have both properties, with the same numbers the user set (for example 1.2e-5 per °C and 385 J/(kg·°C)). Without this, any thermal analysis that depends on a saved project silently runs with missing material data.

The existing save-and-reopen test only covers density. It sets a density value, saves, opens, and reads 2750 back through ActiveMaterialPropertyData.DefaultVariable.GetDatum(0). Nothing checks the thermal properties. The delete test a little earlier creates a "Coefficient of Thermal Expansion" property, selects it in the Property view as "Isotropic Coefficient of Thermal Expansion Secant", and then deletes it through the GUI. So the CTE property appears under a longer derived label, while scripts create it and look it up by its type name.

I suspect the loss on reopen comes from this gap between the label and the type name. If persistence writes or matches a thermal property under its display label, the open path probably fails to map it back to the "Coefficient of Thermal Expansion" type and drops it. The same could happen to "Specific Heat". I still need to read the save and load code to confirm how property types are keyed. I would rather fix the problem once, by keying properties on the type name everywhere, than add special cases for each thermal property. Keying on the type name also means the Property view should show the CTE row as "Coefficient of Thermal Expansion".

That has a knock-on effect. In the delete test, the select step that comes just before the GUI delete has to use "Coefficient of Thermal Expansion" instead of the secant label. The GUI delete command still names the secant variant, and I need to check whether that still resolves once the view is keyed by type name. Any other tests or scripts that select by the old label probably need the same review.

Edge cases. The CTE value is tiny, so the test compares 1.2e-5 with 15 decimal places, not with an exact match. Both values carry unit strings, "[C^-1]" and "[J kg^-1 C^-1]", which have to round-trip without being converted into different units. The material name "Tin Plate TP1" has spaces and digits. CTE also carries a zero-thermal-strain reference temperature data entry in the delete test. This new test doesn't create one, but loading must not break when it is present.

The new test builds the material through the scripting runner. It navigates PropertyDataColl and DependentColl to set ParameterValue on each property, then saves to a temp .wbpj with Overwrite=true and calls Project.Open. Afterwards it asserts that both properties exist by type name and hold the expected first datum. In the finally block it deletes the file and its "_files" directory, following the density test's pattern, so reruns stay clean.